Callback parameters in the launcher's game item code are named after the callbacks themselves rather than the values they carry. In the download and update flows, the success lambda's argument is called `onsucess` (misspelled) and the error lambda's argument is called `onError`. The error log message interpolates `onError`, so it reads as if it prints a delegate. The parameters should have names that describe what they hold, matching the naming being tidied across the other launcher scripts. That makes the callbacks easier to read and maintain, with no change in behaviour.

In MyGameItem, both the download path and the update path pass two lambdas to AlLauncher: `DownloadAndInstallGame` for downloads and `UpdateGame` for updates. The success lambda takes a parameter named `onsucess`, which is never used. The error lambda takes a parameter named `onError`, which is interpolated into `Debug.LogError`. Naming a value after the callback slot is misleading. `{_content.GameName} {onError}` looks like it is logging a handler, when it is logging whatever error payload the launcher hands back. The misspelling makes it worse. The same pattern appears in HeaderPannel, ExploreItem, SingleGamepage, MediaCarousel, MyGamesPage and LauncherAutoUpdater, and I'm renaming those alongside this file so the codebase stays consistent.

I'm renaming the success parameter to `message` and the error parameter to `error`, and updating the two log interpolations to match. I'm using `message` rather than `data` here because the AlLauncher callbacks probably report a status rather than downloaded bytes. I should still confirm the actual delegate types in AlLauncher. Where a parameter carries downloaded image data, as in the `APIManager.GetRequest` image callbacks, `data` is the better name. I considered discards for the unused success argument, but a named parameter documents what the launcher passes, and `_` would be inconsistent with the other files.

This is a purely local rename. Lambda parameter names don't affect the delegate signature, so callers and AlLauncher itself need no changes. The only thing to watch is that `error` doesn't shadow or clash with any member or local in scope; the compiler will catch that if it happens. No test is needed beyond compiling. The popup messages, scale resets, progress bar toggling and `IsDownloaded`/`IsUpdateAvailable` updates stay exactly as they are.